There is no test coverage for the tavern's hero rename popup. I want a test that checks renaming is refused until its achievement is unlocked, that an empty name leaves the hero's name unchanged, and that a typed name is applied. Today the test placeholder setup cannot build a working rename popup.

Placeholders.Fill walks a component's fields and fills them with placeholder objects, going at most three levels deep by default. For a component-typed field it gets or adds that component on a GameObject, then fills it one level shallower, except for tk2d sprites, text meshes and buttons. A popup such as PopupHeroRename probably reaches its text meshes through a Container component on the same object, and Fill never creates one. As a result, Content.GetTextMesh has nothing to return. The tavern, the popup and its content also stack up more levels than three allows.

My fix is to have Fill add a Container before it adds any Popup-derived type, filled at depth - 1, and to raise the default depth to 5. I prefer this to patching individual popups in the test because it works for every popup. The test then clears the name with EraseChar, presses OK and expects the old name to remain, types "Bo" and expects it to stick. TestGame should also reset Globals.pPause, because an opened popup probably leaves the game paused for the next test.